When the app runs in a language other than English, picking "public" when creating a side bet still produces a private game. The game-type toggle carries the translated label, but the code checks it against the English word "PUBLIC". Public side bets should work the same in every language.

In CreateSideBet, the game mode is set in two places. The first is during setup, from data2.StringValue. The second is when the game-type toggle changes, from toggledData._ThisData.StringValue. Both compare the toggle's string with the literal "PUBLIC" and fall back to "PRI" on any mismatch. The toggle's StringValue is the label shown to the user, and that label is probably localized. So in any locale where the translation isn't exactly "PUBLIC", the check never matches and every side bet silently becomes private. GameSearchPage has the same comparison in OnSearchOptionUpdated, so I'll fix it there too for consistency.

The smallest fix is to compare against Localization.Get("COMMON_LABEL_PUBLIC"). That is presumably the key the label itself comes from, though I still need to check that. A cleaner approach would use an enum or id on the toggle data instead of text, but that means touching the toggle item setup, and it isn't needed here. A remaining risk is a language change while the screen is open, which could make the label and the lookup disagree. Tests should cover a non-English locale for both the initial setup and the toggle handler, and check that English still maps to "PUB".